FenvitoDate values support strict comparisons with each other and with DateTime. They do not support "at or before" or "at or after" comparisons. Range and boundary checks on dates read from the database therefore have to unwrap to DateTime or combine two operators. Inclusive comparisons should work directly, in both argument orders.

FenvitoDate defines > and < against another FenvitoDate, and < with DateTime on the left. Each returns false when a FenvitoDate operand is null, checked with an (object) cast so the overloads do not recurse. There is no <= or >=. Callers that now get a FenvitoDate, or null, from the new column helpers GetFenvitoDate and DBStringToFenvitoDate probably need inclusive bounds. I'll add <= and >= for the three pairings: FenvitoDate with FenvitoDate, FenvitoDate with DateTime, and DateTime with FenvitoDate. C# requires comparison operators in pairs, and the existing < and > overloads already pair up per signature, so this stays legal.

I'm keeping the same null rule: a null FenvitoDate makes every comparison false. That means a <= b is not the same as !(a > b) when a value is null. A null from a NULL column then never passes a range check, which fits how < and > already behave. Tests should pin down equal dates returning true for both <= and >=, both argument orders with DateTime, and null on either side returning false.